The explorer's document toolbar ignores what each command reports about itself. Commands that hide themselves for the current selection, such as the two revision-block update commands, still appear as buttons. After signing out, buttons like Change Revision and Delete remain clickable. Deleting documents leaves them listed until a manual refresh. Linking a document into a folder makes the tree jump back to its root instead of staying in that folder. The toolbar should show and enable exactly what each command allows, and the view should stay current and in place after these actions.

Today the toolbar tests reach every command the same way. `ClickToolbar` finds the `ToolStripItem` by name on the explorer form's tool strips and calls `PerformClick`. The revision-block tests use it for "DocumentPS.UpdateRevisionBlock" and "DocumentPS.QueueUpdateRevisionBlock". That only works because the toolbar shows those items whatever their commands say. Once the toolbar honours each command's OnUpdate, those two items are hidden for a part selection, and clicking a hidden item no longer reflects how a user reaches the command. The item still exists, so `Single` still finds it.

The behaviour behind those commands still needs coverage: the restrictions dialog and the queued job of type "Autodesk.Vault.UpdateRevisionBlock.ipt". So I run the commands directly rather than dropping those tests. I create `UpdateRevisionBlockCommand` or `QueueUpdateRevisionBlockJobCommand` and call `Execute` against the main window's selection. I use `PostOnUi` rather than `OnUi` because the first command opens the restrictions dialog modally, and a blocking call would hang until it closes. That matches how `ClickToolbar` already posts its click. A small `RunHidden` helper keeps the intent readable. Another test elsewhere also clicks "DocumentPS.UpdateRevisionBlock" through `DocumentToolbarTests.ClickToolbar`, so it has to switch to executing the command directly as well.

The new toolbar behaviour needs its own test. After selecting "part.ipt", neither revision-block item should be shown, and I check `Available` rather than `Visible`. `Visible` also depends on whether the parent strip is on screen, while `Available` reflects the item's own setting, which is what OnUpdate controls. The same test checks that "DocumentPS.ChangeRevision" is enabled while signed in. That guards against an implementation that simply disables everything. A `ToolbarItem` helper fetches an item on the UI thread, since the items belong to UI controls.

The same test then covers sign-out. After `App.SignOut()`, both "DocumentPS.ChangeRevision" and "DocumentPS.Delete" must be disabled. If the toolbar only re-evaluates on selection change, sign-out would leave them enabled. I call `SignOut` through `OnUi` so the state change and the later reads stay in order on the UI thread.

Two existing tests get extra assertions for the refresh problems. In the delete test the store empties and the "Other" folder survives, but the grid may still show the deleted files. I wait until the grid's `RowCount` is 1, which is probably the remaining folder. I wait rather than assert at once because the refresh may happen asynchronously after the store changes. In the link test, once the folder link exists and points at the latest master of "part.ipt", `ExplorerForm.CurrentObject.Name` should still be "Other". That pins down that the tree does not fall back to its root.

What the tests must pin down is: hidden commands are really hidden on the toolbar, visible ones stay enabled while signed in, and everything shown is disabled after sign-out. Delete must refresh the list, and linking must keep the current folder. The restrictions and job tests still prove that the hidden commands work when invoked directly.